The axis configuration dialog now serves both the voltage and the current plots, since the current-axis flow opens it titled "Configure Current Axis". Inside, though, its spin boxes and load handler are still named for voltage, and two of its labels carry misspelled names ("XAsisMaximusLabel", "YAxisMaxiumLabel"). Anyone reading the code or driving the dialog by control name in a test is misled about what it is for. Please give these controls and the handler neutral, correctly spelled names. The dialog's behaviour and layout must not change.

The dialog has two NumericUpDown controls, _numVoltageXAxis and _numVoltageYAxis, plus two caption labels, XAsisMaximusLabel and YAxisMaxiumLabel, and a Load handler called ConfigureVoltageAxisForm_Load. On load it treats a zero X, or a Y under 0.001, as unset and starts it at the maximum. It sets Minimum to 0 and Maximum before Value on both spin boxes, because NumericUpDown throws on an out-of-range Value. It then copies the caller's label strings into the captions. On OK it reads X back as a long and Y as a double, then closes with DialogResult.OK. None of this depends on whether the axis is voltage or current. The test for the current-axis path proves it: it asserts the title "Configure Current Axis" and then reaches for controls named "Voltage".

The problem is only naming. "Voltage" in the identifiers is wrong for half the dialog's uses, and the label names are simply typos. I could leave the names alone and add a comment, or split the dialog into voltage and current variants. The first leaves the confusion in place. The second would duplicate identical logic for a purely cosmetic gain. The load and OK code already treat the dialog as a generic two-axis editor, so renaming is the fit: _numXAxis, _numYAxis, XAxisMaximumLabel, YAxisMaximumLabel and ConfigureAxisForm_Load.

The main trap is that these names live in two places. There are the C# field identifiers, which the compiler checks everywhere they appear: declarations, InitializeComponent construction, BeginInit/EndInit, TableLayout.Controls.Add, the Load wiring, and the Load and OK handlers. There are also the Name string properties set in InitializeComponent, which nothing checks. I'll update each Name string to match its new field name so the two never drift. Any lookup by control name will then find the control under the new name, and a stale string elsewhere will fail at run time rather than at build. The handler's event subscription moves with the rename.

I'll leave everything else exactly as it is. Locations, sizes, margins, anchors, TabIndex values, caption texts and the "xRMS"/"Sec" unit labels all stay. The designer default title "Configure Voltage Axis" also stays. The current-axis path evidently sets its own title, so I'm not touching the default here; whether it should become neutral is a separate question. YAxisValueLabel and XAxisValueLabel are already neutral and correctly spelled, so they keep their names. The tab order and the row and column placement in the table layout are unchanged because only the references change.

Outside this file, the tests drive the dialog through form.Get<NumericUpDown>("…") with the old strings. The current-axis test has to switch to "_numXAxis" and "_numYAxis". I still need to search the rest of the project for other literal uses of the old names, such as other tests, resource files or reflection-based helpers. Those would not break the build and would only surface when run.

The existing current-axis test is a good pin. It opens the dialog, checks the title, sets X to 300 and Y to 45 through the renamed controls, and presses Button_Ok. The caller then sees those values. If the Name strings and field names disagree, the lookup fails there. A voltage-path test that drives the same controls, if there is one, should get the same update. That confirms both callers still share one dialog with identical behaviour.